The evidence info listener now opens the evidence panel itself when an item asks for one, so it needs a panel prefab assigned. This test fixture creates the listener bare. It should get a prefab, otherwise opening a panel in these tests would fail or do nothing.

The fixture builds the scene by hand and adds the EvidenceInfoListener with no settings. On Start, the listener now subscribes to every InspectionObject's EvidencePanelRequested. When one fires, it instantiates m_panelPrefab under the item's PanelPoint. With no prefab assigned, Instantiate receives null, and any request from an inspected item probably logs an error or throws. That would fail tests that check Errors is empty. So the fixture has to give the listener a prefab.

The Prefabs holder already exists and is set inactive. I move the listener's creation after that holder and parent an "Evidence panel" node with an EvidencePanel component under it. This keeps the prefab out of the live scene and stops it from counting as an open panel. The tutorial tests use a UI helper for the panel. A plain Node with the component probably suffices here, but that still needs a check. A test should show that a panel opens under the item's PanelPoint and that no errors are logged.